Several shared snowball and damage types are declared inside implementation files or carry awkward names, so they are hard to find and reuse. Each shared contract should live on its own, and the damage-owner enum should get a simpler name. Snowball ownership checks must behave exactly as before.

Today the ISnowBallCondition interface is declared in the same file as the shared snowball state class. That interface exposes Hp, Radius, BurstCondition, DamageOwner and the various flags. The player-ownership check returns false when DamageOwner is null or when DamageOwner.Owner is not DamageOwnerType.Player, and returns true otherwise. The catch logic elsewhere does the same comparison before it casts to DamageOwnerPlayer. I want each contract in its own file in the Gardador.SBW namespace, so I am taking the interface out of this file, and I am renaming the owner enum to DamageOwner. I could keep the old name as an alias, but that leaves two names for one concept, so I am renaming every use directly.

The interface has to be declared again elsewhere with the same members, or its implementers will not compile. IDamageOwner.Owner probably needs its type changed to the new enum, and every other reference to DamageOwnerType needs updating. One thing to watch is that the enum now has the same name as the DamageOwner property. In any class that has its own member called DamageOwner, a bare DamageOwner.Player could bind to the member instead of the enum, so I still need to check that each call site compiles to the enum. A test should confirm three cases: the check returns false for a null owner, false for an enemy owner, and true for a player owner.